The wrapper leaks native memory. Calling Dispose explicitly frees nothing, so an owned block stays allocated until the finalizer runs, if it ever does. Attaching a new pointer over a block the wrapper owns also loses that block without freeing it. Both should release owned memory right away. Borrowed, attached blocks must still never be freed.

Today Dispose(bool) calls DestroyWrapped only when b is false, which is the finalizer path. An explicit Dispose does nothing to the wrapped block. Attach, given a non-zero pointer, overwrites m_Wrapped and sets m_Attached to true and m_Encapsulates to false, so any block the wrapper allocated and owned is orphaned. I plan to call DestroyWrapped on both Dispose paths, and to call it in Attach before taking the new pointer, but only when the pointer is non-zero, so a zero pointer still leaves the old state alone. I am not adding ownership checks at these call sites. This only works if DestroyWrapped already skips attached blocks and clears m_Wrapped after freeing. I still need to confirm that, along with how Dispose() and the finalizer chain together, so a Dispose followed by finalization cannot free the same block twice.

The doc comments on both methods also need rewriting to describe the new behaviour. Tests should check several things:
- Explicit Dispose frees an owned block.
- Attaching over an owned block frees it.
- Attaching over a previously attached block frees nothing.
- A zero pointer changes nothing.
- Calling Dispose twice, or Dispose and then finalization, is harmless.